A local variable in the ACP commands code that handles a missing geometry connection is named `geoNameWithcoordinate`, with an inconsistent lowercase "c", next to `acpSetupNameWithCoordinate`. Similar misspelled or garbled loop and lambda names exist in the data model. These should be tidied so the code reads consistently and is easier to maintain.

Right now the block that resets `LoadModelGeometry` builds two display names with `BuildNameWithCoordinate`. It stores the geometry one in `geoNameWithcoordinate` and the setup one in `acpSetupNameWithCoordinate`, then passes both to `Message.Format` and the resulting message to `PublishInfoMessage`. The odd casing is purely cosmetic, but it sits beside the correctly cased name and looks like a typo. I'll rename it to `geoNameWithCoordinate` at its declaration and at its single use as the format argument. Nothing else changes: the message text, the argument order and the `{0}`/`{1}` placeholders stay exactly as they are.

In the data model, the same cleanup covers `dataContainerReferenceUpstreamConnectionses` in the merge loop and `upstreamConnectionse` in `HasConnectionByGUID`. Those become `containerConnection` and `upstreamConnection`. These are all local names, so callers and behaviour are unaffected and no new test is needed. Existing tests should simply still pass. A compile is the real check that every reference is updated.